The sync bootstrap code no longer builds. Several custom upload visitors decide whether a queued change is a delete by comparing the message's action type with the Delete member of MessageActionType, and the compiler now rejects that comparison. The affected visitors are Consultation, WoundcareProgress, WoundcareWoundProgress and QuestionnaireGroupAnswer. The project needs to compile again, with the upload routing unchanged. Delete messages must still go to the delete endpoint. Records the server already knows must go to update, and everything else must go to create. Otherwise offline edits and deletions stop reaching the server.

Each of these visitors checks o.MessageActionType against MessageActionType.Delete. If that matches, it builds the delete URL. Otherwise it uses ServerCreated to choose between update and create. The field on the sync message is probably stored as a byte now, likely so that it persists cleanly in SQLite. C# does not allow == between an enum and a byte without a cast, so every one of those checks fails to compile. The same file also seems to use types from Repository.Models.ViewModels, and it needs a using directive for that namespace.

There are two ways to fix the comparison. I can cast the field to the enum, or I can cast MessageActionType.Delete to byte. I am casting the enum member to byte. That keeps the comparison in the type the message actually stores, and the enum stays only as the source of the value. The change is the same small cast at each of the four sites, so the routing logic and its comments stay as they are. One thing I still need to confirm is that Delete's underlying value fits in a byte; if it did not, the constant cast would fail to compile. Other places in the project that compare or assign MessageActionType probably need the same cast and are worth searching for. The WoundcareProgress visitor loads its record before the delete check, so that record must still exist locally, and this change does not alter that.

A test should queue one message per action type for each of these visitors. It should assert that a delete message posts to the …/delete/{id} URL. It should assert that a non-delete message with ServerCreated set posts to …/update/{id}. For QuestionnaireGroupAnswer, it should check that the delete branch still posts before doing anything else.